The chunk-receiving code in the gRPC service reaches its static memory buffer through a property with an unreadable name, iDFyQyOKtwK. That property does nothing but forward to the `_ms` field, so it makes the upload path hard to follow and review. The aim is for this code to use one plainly named buffer, with the same upload behaviour as today.

Right now the upload handler gets and sets the buffered project data through iDFyQyOKtwK. That is a static property whose getter returns `_ms` and whose setter assigns `_ms`. The handler creates the MemoryStream when it is null. It reads a two-byte size from chunk[0] and chunk[1], and while that size is above zero it writes that many bytes starting at offset 2, then returns. When a chunk carries a size of zero, it rewinds the stream and checks directories. It then writes the buffer to a zip FileStream and, in the cleanup block, deletes the zip, closes and disposes the stream, and sets the reference to null. The indirection adds nothing and hides which field is really in use.

I'll point every use in this handler at `_ms` directly and drop the forwarding property from its declaration next to the field. Since the property is a pure pass-through, the null checks, writes, WriteTo, Position reset and disposal keep working on the same object. Before removing the property I still need to search the project for any other reference to iDFyQyOKtwK, or the build breaks. A test should cover a multi-chunk upload followed by a terminating zero-size chunk and confirm the same zip contents and cleanup as before.